The variable that holds the OTP activation outcome is called `productionEnum`, but after a production failure it holds the staging result. The name misleads anyone reading the fallback logic. It should be named for what it actually holds, with behaviour unchanged.

The method calls `ActivateOTPAsync` against the production server and stores the returned `eCUMULUS_STATUS` in `productionEnum`. If that is not `CUMULUS_SUCCESS`, it calls again against staging with the same request and overwrites the same variable. The final check therefore tests whichever attempt ran last, not necessarily production. The name suggests the opposite, and a reader could easily think the success check ignores staging. I'll rename it to `activationResult`, which describes the combined outcome of both attempts.

A second variable for the staging result would be more explicit. It would also need an extra branch or an OR in the final check, which adds structure for no gain. A plain rename keeps the control flow identical.

The variable is local to this method, so nothing outside it changes. No new test is needed beyond existing coverage of the production-success and staging-fallback paths.